The LEAP / EAP-FAST credentials pane in the WIFI node's WPA/WPA2 settings keeps its own copy of the user name and password boxes (items 45 and 46). The WPA/WPA2-Enterprise pane already has the same boxes. The two should behave identically and stay in step without maintaining that layout twice.

Today BRIBERIO_LEAP_ParamUserControl is a partial UserControl that calls its own InitializeComponent. So it carries a separate designer layout for the same two write-only fields, items 45 and 46, that DOCPWPA_WPA2_ParamUserControl already shows. Any fix or wording change has to be made in both places. I'll derive the LEAP pane from DOCPWPA_WPA2_ParamUserControl instead. The base constructor builds the group box, note label, check boxes and text boxes. The LEAP constructor then only relabels CredentialsGroupBox as "LEAP / EAP-FAST Credentials" and sets Name. A shared helper or a separate base class would also work, but it is more machinery than one renamed group box needs.

For the subclass to set the caption, CredentialsGroupBox in the base has to become protected. I'll also drop the LEAP designer file and its partial declaration. Callers that touched the old LEAP controls need a look, though the UserName members on the base are already public, so they probably carry over. A test should check that the LEAP pane exposes the inherited credential boxes, shows the new caption, and sends the same values for items 45 and 46 as the Enterprise pane.